The game test classes each carry their own copies of the same helpers: reading back the saved inventory, writing a save, finding a view, opening a main-menu tab, reading a label, and booting behind the licence check. The copies drift and clutter the tests. The wanted outcome is one shared set of these helpers that every test class uses.

In this purchase test class, a private static Saved property rebuilds a PlayerInventory from the IOSavegame that IOFile reads at Game.SAVE_FILE. The front-end job tests define an identical Saved, and the start tests keep their own FreshSaveFolder and BehindTheCheck. The shared Boot helper already handles booting and loading a save, but it writes "game.save" by a literal name and not through Game.SAVE_FILE. I am moving Saved, WriteSave, View, OpenTab and Label into Boot. I am also splitting Boot.Fresh into FreshSaveFolder and BehindTheCheck so the start tests can reuse those steps. Putting these on Boot, rather than on the new LoggedTests base class, keeps them static and usable from test classes that don't inherit it, such as the start tests.

Here the change is small. I drop the local Saved and point the spell, gold and warpstone assertions at Boot.Saved. Those assertions still check that a purchase shows up in the save file and not only in memory. Boot.WriteSave now returns a bool, so callers must assert on it themselves, as the front-end tests do. Every class that still uses its own copy of a helper probably needs the same switch.